The header comments of the App_ObjektRTR partial-class files point to sibling files by numeric names such as App_ObjektRTR.3.cs and App_ObjektRTR.4.cs. Those names say nothing about what the files hold, and the references no longer match the descriptive file names. The comments should name the real files so readers can find where the other parameter positions live.

The header of the general page file says it builds positions 0 to 9 of the sixteen settings in Application.Parameters[1], and that App_ObjektRTR.3.cs holds positions 10 to 15. The sibling files now have descriptive names, so the numeric reference points nowhere. The file that holds positions 10 to 15 is App_ObjektRTR.AllgemeinTemperaturErfassung.cs. That same file is also cited from the Pag_ReglerAllgemein comment, and the setpoint comment now points to App_ObjektRTR.RegelungSollwerteKuehlen.cs. A plain find-and-replace of ".3.cs" would work, because the numbers map one-to-one onto the new names. Each reference has to be matched to the file that actually holds the positions it describes.

Only the file name changes. The facts in the comment stay as they are: Obj_RegelungSchalten reads positions 3 and 4, the Obj_Sollwert objects read 5, Obj_SollwertSlave reads 6, and positions 3 and 4 share one bit that depends on position 12. The longer name pushes the lines past their width, so I rewrap the paragraph. Afterwards I should search the other partial files for any remaining numeric file references. There is no runtime behaviour to test, but a build confirms nothing else was touched.